When a story paragraph has a full-screen image and the reader closes it, there is no way to bring that image back. The paragraph should offer a "View Image" button that reopens its full image. While the image is open, the choices should be hidden, and closing it should restore them.

Today, when StoryScreen builds a row that has a fullScreenImageName, it calls AddFullImage, but only when not loading. The row keeps no record of the image's name. ParagraphPanel.DisplayFullscreenImage has an empty body. Nothing instantiates the fullscreen image button for the row, so once the image is closed it is gone. My fix is to store the name on the panel and spawn the button from m_fullImageButtonPrefab under the row. I then wire the button's onClick to DisplayFullscreenImage, which asks the story screen to AddFullImage again with this panel. This reuses the existing full-image path instead of building a separate viewer. While the image shows, I disable the button image's Canvas and set the choice area's CanvasGroup alpha to 0. I probably still need to check that the close path turns the button image and the choices back on, since the test expects that.

The test plays through to the point where an image is closed. It clicks View Image and checks that the Close Image control and the forest image appear, that the Button image is hidden, and that choices alpha is 0. Then it closes the image and checks that the button and its image are back and that alpha is 1.